In the code-generation routine, several local path variables have placeholder names ending in "xx": assemblyInfoxx, appsettingsxx and appConfigxx. Their neighbours follow a clear pattern that names the file and the project it belongs to, such as appConfigWebApi or startUpClasswebApi. These three names tell a reader nothing about which project each path targets. That matters most for the two app.config paths, where one is for the web app and one is for the Web API. Rename these variables to match the existing convention. The generated output must stay exactly the same.

The method builds a long run of output paths as local strings before it starts generating files. Most of them read as the file plus the target project. bowerrcWebApp and startUpClasswebApp sit under _webAppRootDirectory, launchsettingsJsonWebApi and appConfigWebApi sit under TxtWebAPINameDirectory, and crudOperation and fieldType sit under TxtAPINameDirectory. Three names break this pattern with an "xx" suffix that carries no meaning. assemblyInfoxx is built from TxtAPINameDirectory plus Properties and MyConstants.WordAssemblyInfo. appsettingsxx is built from TxtAPINameDirectory plus AppSettings. appConfigxx is built from _webAppRootDirectory plus app.config.

The real risk is with the app.config pair. appConfigxx and appConfigWebApi sit next to each other, and the later File.Copy that copies the Classic srcWebAppFiles app.config writes to appConfigxx first. Then, when CbxUseWebApi is checked, it probably also writes to the Web API copy. A reader has to trace each string back to its root directory to know which is which. That makes it easy to swap the two when editing.

I'll derive each new name from the directory the path is actually built on. appConfigxx becomes appConfigWebApp because it sits under _webAppRootDirectory. assemblyInfoxx becomes assemblyInfoApi because it sits under TxtAPINameDirectory. appsettingsxx becomes appSettingsClassApi. The "Class" part matches programClasswebApi and startUpClasswebApi, and it separates this generated C#/VB AppSettings class from the appsettings.json paths like appsettingsJsonWebApi. I'm keeping the surrounding names as they are, even where their casing is uneven (startUpClasswebApi versus appConfigWebApi). Normalising those would widen a purely cosmetic change into many more lines.

Every use of the three variables has to follow the rename. assemblyInfoApi is passed to the AssemblyInfoFile constructor in the API-project branch. appSettingsClassApi goes to the AppSettingsClass constructor in the classic branch. appConfigWebApp is the destination of the first File.Copy. These are locals declared in this method, so nothing outside it depends on the names. I'll still search the rest of the file for any leftover "xx" references so the build doesn't break on a missed use. The string expressions themselves stay untouched, so the paths resolve exactly as before.

This changes no behaviour, so no new test logic is needed. The useful check is that running generation with a fixed set of inputs produces identical files at identical locations. The AssemblyInfo file should still land in the API Properties folder and the AppSettings class in the API root. In the classic path, app.config should still be copied into the web app root, and into the Web API directory only when the Web API option is checked.